Several control styles give their transparent background as a raw packed colour number. Some write it in decimal (16777215u) and some in hex (0x00FFFFFFu). To read it, you have to know the ARGB layout and check that the alpha byte is zero. Some comments even exist only to explain that the number means "transparent". The intent should be obvious at a glance, and the menu, tab, tree view, calendar, expander and checkbox styles should all say it the same way. What is drawn and how hit-testing behaves must not change.

In this file, the `Menu > MenuItem` style and the plain `MenuItem` style both set `TemplatedControl.BackgroundProperty` to `new ImmutableSolidColorBrush(16777215u)`. That is 0x00FFFFFF, so the alpha is zero and the brush is fully transparent. The menu bar style has a two-line comment whose main job is to decode that number. The `MenuItem` style has no comment at all, so a reader sees a bare 16777215 and has to work it out. Other style files use the same value written as 0x00FFFFFFu or 0x00ffffffu. The problem is readability, not behaviour.

I'll use the named colour `Colors.Transparent` from `Avalonia.Media`, which needs a `using Avalonia.Media;` added here. I could write the literal in hex everywhere and keep the comments, but that still asks the reader to parse ARGB. I could also point at a shared brush such as `Brushes.Transparent`, but the existing code builds an `ImmutableSolidColorBrush` directly. Keeping that constructor and passing only a named colour is the smallest change, and it keeps each setter's value the same kind of object. Probably, `Colors.Transparent` is transparent white (#00FFFFFF), so the stored colour should match bit for bit. That is worth confirming so that no equality check or comparison elsewhere changes. The menu bar comment shrinks to the part that still matters: only the hover and open states paint a visible header.

The same swap applies to the expander, tab control, tab item and selected-tab, tree view item, calendar day button, and checkbox row backgrounds. Each file gets the import, or uses the fully qualified name where the file already writes names that way. The checkbox row's explicit `IBrush` cast can probably go. A test should check that these setters still produce a brush with alpha zero, equal to the old value, and that transparent rows and items still take pointer input.